The RF1 receiver can accept a data frame that stops one byte short, before its checksum byte. If the bytes that did arrive add up so that a missing checksum looks correct, the frame passes as valid and a wrong value reaches the listeners. Only complete frames with a matching checksum should produce measurements.

Separately, asking the EASYBus translation for the ID of a module number at or beyond the number of configured modules should return error -47. It should not return some other result. Both cases need tests so that they stay fixed.

The RF1 test `EinFehlerhafterDatenframe_WirdVerworfen` uses a small Python helper on a pseudo-terminal. The helper writes the frames the test names. "gut" is sensor 1001 sending 23.45. "falsch" is the same frame with byte 12 flipped. "kurz" is a header whose length byte, at index 9, is 16 instead of 21, and only its first ten bytes are sent. All three are built from one 30-byte body plus the checksum from `r.pruefsumme`. The receiver should discard "falsch" and "kurz", and only the 23.45 from "gut" should arrive through `evh_NeuenMesswertEmpfangen`.

None of these covers a frame that is long enough in its header but cut off at the very end. I suspect the receiver checks the checksum over whatever is in its buffer, and a byte that never arrived probably reads as zero. If so, a frame missing only its last byte passes whenever the sum of the bytes it does carry works out to a zero checksum. The frame then counts as good, so the check has to be tied to the full length the header states. That length has to be present before the checksum is read. I still need to look at where the receiver reads the frame length and where it compares the sum. That will show whether it waits for every byte or checks early.

For the test I want a frame that would fool exactly that weakness, not just any short frame. In the helper, "halb" drops the checksum byte and then shifts byte 12 by the checksum of the remaining bytes, masked to 0xFF. The aim is that those bytes now sum to 0, so a missing checksum byte read as zero looks right. A random short frame would usually fail the checksum by chance and prove nothing. I send "halb" after "kurz" and before "gut" in the loop. A receiver that wrongly keeps a partial frame might then also merge it with the following "gut" bytes. The test's existing check, which probably expects only 23.45, catches both outcomes.

The second case is module numbering in `EASYBusTranslation`. With an XML file holding one `RF1_MODUL` (serial 1001, one channel), `EBSysinit(255)` should report one module and `EBReadID(0)` should give 1001. `EBReadID(1)` lies at the module count, one past the last valid index. It should return -47 and not run past the list. The bound must be "at or above the count", not "above", because index 1 with one module is exactly the off-by-one. I still need to look at how `EBReadID` checks its argument today. I also need to check whether the other per-module calls share the same bound.

The tests should pin down several things. The cut-off frame with a deceptive sum yields no value, and the valid frame after it still does. The existing falsch and kurz cases stay rejected. For the translation, the first valid index returns the serial number, and the first invalid one returns -47. The XML lives in a temp file that is deleted in `finally`, so a failing assertion leaves nothing behind.